Log property keys and facet names such as "duration", "correlation_id", "N.A", "caching_key" and "db_query" are typed out as raw string literals across the diagnostics code. A typo silently produces a different key, and renaming one is error-prone. Each key should have one shared definition that every writer uses, so that keys stay consistent.

Today this file lists the inherited facet properties as ten bare strings, from "consumer_src" through "correlation_id". The LogTimer overload here hard-codes "duration" as the item key. The LogTimer constructor, the property setter that swaps in "N.A", and the caching and db extensions each repeat their own literals, and the caching extension even keeps a private FacetName constant. Nothing ties these copies together, so they can drift apart. I'll point everything at named constants on the facet classes: BaseFacet for the shared context keys, Duration and NotApplicable, and CachingFacet and DbConnectionFacet for their own keys and facet names. Keeping the keys on the facet types puts each name next to the facet it belongs to, rather than in one catch-all bucket or in per-extension private constants.

The constant values must match the old literals exactly. Otherwise inherited-property copying, the "N.A" replacement check and downstream consumers break without any error. The constants probably need to be const strings, not readonly, so they work everywhere the literals did. A test should check that each constant equals its former literal, and that a timer still records under "duration".